The schema definitions call Schema.AddColumn with several different names for the same optional argument: the narrower display width for long text columns. Materials uses formatFieldType, and other files use optionsFieldType, labelFieldType or dataHintFieldType. The calls should all use the parameter name AddColumn actually exposes, so the data sources compile and show names at the intended width.

The Materials schema declares its Name column as a 50-character string, and passes a 32-character StringFieldType as the narrower width for display. It passes it under the named argument formatFieldType. Elsewhere the same value goes under optionsFieldType, labelFieldType or dataHintFieldType, and one Debtor/creditor call passes it positionally. So the calls disagree on the name, and probably none of them except the positional one matches the real AddColumn signature, which uses showType. I rename the named argument to showType and leave the storage type and other arguments as they are. I don't add overloads or aliases to AddColumn, because that would keep the naming inconsistent.

Other schemas need the same fix. Some of them also pass arguments the signature probably doesn't take, such as Constraints.None, isId, NullIsAllowed and SchemaColumnType.System, and those need adjusting too. A test should build the Materials schema and check that the Name column has a 50-character storage type and a 32-character show type.